The F2 production plug-in does not build cleanly. Its designer code creates the analytes editor and the test-properties viewer with fully qualified type names under the Viewers namespace, but those controls live in the plug-in's root F2Production namespace. The forms should compile again and show these tabs as before.

The designer's InitializeComponent builds a tab control with pages for F2 pure results, test properties and material references. It creates f2ResultAnalytesEditor1 and prodF2TestPropertiesViewer1 through fully qualified names ending in F2Production.Viewers. F2ResultAnalytesEditor and ProdF2TestPropertiesViewer are probably declared directly in ObreTia.TLIMS.PlugIns.Zalsavan.F2Production, so those names do not resolve. The same fault exists in the F2TestsViewer designer for ProductionOrderTestsList. There, F2TestViewer probably really is in Viewers, so that one keeps its qualifier. The other hunks in the same change are separate fixes that come along with it: the partial TableFieldNames and AppProcNames constants, and CreateNote now taking out.

I fix the qualified names in the designer code rather than moving the controls into Viewers. Moving them would change namespaces that other code and the designer resources may depend on. I also keep the full qualification, which is the usual designer style, instead of adding using directives that the designer might rewrite. The field declarations in these designer files probably carry the same wrong names and still need a look. The check is that the plug-in builds and that both designers open with every tab filled.